The preview form code in eTax3.Controls is hard to read because of unclear names. The constructor helper `_TPreviewForm` looks like a constructor or a form type, but it actually builds the preview control and docks it. The local variables in the toolbar click handler and the zoom menu handler are also misnamed: one is misspelled and prefixed with "o", the other is an `i`-prefixed string. I want names that say what each thing holds or does, with no change in behavior.

Right now both constructors call `_TPreviewForm`, one passing `documents` and the other `dm`. That method creates a `PreviewControl`, assigns it to `m_PreviewControl`, and sets `Dock` to `Fill`. The name reads like a type or constructor, not an action, so anyone reading the constructors has to open the method to learn what it does. `AddPreviewControl` states what it does. The method is private, so the only callers to update are the two constructors in this class. I'll still search the project for the old name in case any reflection or string reference exists, though that is unlikely for a private helper.

In `toolBar1_ButtonClick`, the switch key is `oToolBar1ClikedFunName`. It is misspelled, carries a Hungarian-style "o", and calls the button text a "function name". `buttonText` says exactly what it holds. In `SelectZoomMenu_Click`, `iClickName` is a string, so the `i` prefix is misleading. `itemText` matches its source, `((MenuItem)sender).Text`. I'm only renaming locals and leaving the logic alone. The handler still reassigns the variable after stripping the trailing "%" and then parses it with `double.Parse`, multiplying by 0.01. I'll keep that reassignment rather than adding a second variable, so the change stays a pure rename.

Nothing else has to change. The Chinese case labels and the comparisons against "按照版面寬" and "自動縮放" stay as they are. Because behavior is unchanged, a test would only need to confirm that construction still yields a filled, docked preview control. It should also check that a menu item like "150%" still sets `Zoom` to 1.5 and that the auto-zoom labels still set `AutoZoom`.